On a case-sensitive file system the impedance chart form does not find the impedance file in the DATA folder. It opens P5_31_A and then shows an empty chart. The form should find and read the file under the same name the rest of the application uses.

Right now the form checks for the file with Dir on "\data\impd.txt" but opens "\DATA\impd.txt". A comment says this is fine because Windows paths ignore case. Elsewhere the file goes by "\DATA\IMPD.TXT": P7_21 uses that name as fromfile. On a case-sensitive file system, the lowercase Dir lookup probably returns an empty string. The code then sets prior_screen to "p5_32a", shows P5_31_A, and leaves the chart blank. Even if the check passed, the open uses yet another spelling.

I'll use "\DATA\IMPD.TXT" in both the existence check and FileOpen, so the two always agree. I'll also drop the comment, since it would no longer be true. A case-insensitive lookup helper would cost more than fixing the spelling at each call site. The same alignment is needed in the other modules, including the forecasting and calib paths, and whatever first writes IMPD.TXT still needs a look to confirm it uses that exact name. A test should check two things on a case-sensitive file system. First, with DATA\IMPD.TXT present, the chart fills with the impedance lines. Second, with the file absent, P5_31_A is still shown.